When a player arranges a squad in the hangar's troop selection (opened from the hangar's context menu via "Change") and confirms with Battle, the shuttle does not end up holding the troops as arranged. Saving the same setup directly through the troop service with its second argument set to true does give the expected result. The squad screen should save the squad in that same way, so the shuttle holds exactly the troops the player placed, in slot order. The troop tests should cover this through the screen itself, as a player works it.

The hangar's squad screen, BattleSetupTroopSelector, builds a BattleSetupTO from its slots when the player confirms. It then calls profile.Troops.SaveBattleSetup(setup) with only the setup, and follows with ChangedSquadSelection. The existing test, ASquadTakesATroopAndGivesItBack, never opens that screen. It calls SaveBattleSetup(..., true) directly, then SwapIn and FindHighestLevelAvailableTroop on the shuttles. So it passes on a path the dialog never takes. The dialog's own save has no test at all.

I think the cause is that second argument. The direct call with true puts the trooper into the shuttle, and the dialog leaves it out. So the single-argument form probably does something less, maybe only storing the setup without applying it to the shuttles. I still need to check exactly what the flag does inside SaveBattleSetup. Either way, the dialog should save the way the game's own working call does.

The smallest fix is to pass true from BattleSetupTroopSelector. I could instead change SaveBattleSetup's default, but other callers may depend on the current single-argument behaviour, and I have not checked them. So I will change only the screen's call, and leave the signature and other callers alone.

The screen also has behaviour the old test never touched. The saved squad should load into the slots, with the trooper in the first slot and the second slot empty. The trooper already placed should show as selected in the picker. Dragging the scout onto the occupied first slot should replace the trooper, and the trooper should go back to the picker as no longer selected. It can then be dragged into the empty second slot. Finding the hangar takes some care: I will select the first entity whose TemplateAsBuilding has providesShuttles entries, and wait for the context menu, the dialog and exactly two slots to appear before acting. Animations need a short Run after opening and again after pressing Battle.

The new test first seeds the roster with trooper-1 and scout-1 through SetNewTroops. It then drives the screen as above, presses Battle, and asserts that the first shuttle's GetTroops ids are scout-1 then trooper-1. That final check would have failed with the old save call, so it pins the fix. The intermediate asserts pin how slots are filled and how a replaced troop is given back to the picker. The class summary also needs updating: the squad's shuttle is now worked through its screen, and only the outposts are still driven through the game's own calls.